The editor tests carry job codes in their method names: E1_TextEdit_…, E4_NumericEdit_…, E14_Helpers_…, and so on. A class comment also reads "Jobs E1-E11 and E14". These codes mean nothing to someone reading a test run or the source. They are also easy to break: they leave gaps, and the same kind of code shows up in the data form, editor rules and app tests. Test names and comments should say what behaviour they cover and not point at a numbering scheme. The tests themselves should not change.

Today each fact in EditorsTests starts with a code such as E1_ through E11_ plus E14_. Examples are E7_DateEdit_PicksWithinLimitsAndFormats and E11_ThemeNameSwitchesEveryStyleAlreadyMade. The class comment above EditorsTests says these are "Jobs E1-E11 and E14". The rest of each name already describes the behaviour under test: the editor type and what it has to do. So the prefix adds nothing a reader can use. It only points to a numbering that is not explained anywhere in these tests, and it leaves E12 and E13 out of this class with no reason given.

The fix is to drop the prefix and keep the descriptive part exactly as it is. E1_TextEdit_TypesCompletesClicksIconsAndSelects becomes TextEdit_TypesCompletesClicksIconsAndSelects. E10_SimpleButton_… and E14_Helpers_… follow the same pattern. The comment becomes "Each editor as an app uses it, with EditorRenderer playing the platform." I could rewrite each name into a fuller sentence, but the current suffixes already read well, and keeping them makes the rename easy to review. I could also leave the codes and explain them in a comment. That keeps the coupling to the numbering, which is the thing I want to remove.

The same scheme shows up elsewhere, so I change it in the same pass to stay consistent. The data form tests have E12_GeneratesItemsGroupsAndEditorsFromDataObject and E13_ValidatesAndCommitsThroughEditors. The app tests use A1_ through A10_, and their class comment says "jobs A1-A10". The editor rules comment refers to "the rules E4-E6 rest on". That comment needs to say in words what it means: the numeric, combo box and auto-complete editors. Those map to the old E4, E5 and E6.

I have to check for collisions. With the prefixes gone, two names in one class could end up identical. The editor names start with distinct type names, and ThemeNameSwitchesEveryStyleAlreadyMade is unique, so nothing clashes here. Across classes a duplicate would not matter to xUnit, because the fully qualified name includes the class. I also need to search the project for anything that still uses the old names. A test filter in a build script, a trait, a doc, or another comment could say "E4" or "A3". I have not confirmed there are none, so that still needs a look. The collection name "Editors" and its DisableParallelization setting stay the same, and so does every test body.

No behaviour changes, so there is nothing new to assert. The check is that the suite builds and the same number of facts are discovered and run under the new names, with the same outcomes.

One small point: a method name that starts with a type name, like TextEdit_…, does not shadow anything in C#. The class can still use the TextEdit type inside the method, so the rename is only about naming.